When the ESA615 is busy it answers "!00" to a remote-context switch, and today that answer ends the attempt. Switching into REMOTE should instead keep asking a busy instrument until it accepts, so a momentarily busy analyzer doesn't make the plug-in fail to start.

Today FTDIDevice.SwitchRemoteContext sends the REMOTE request and hands back whatever the instrument answers. A reply of "!00" means the instrument is busy, not that it refuses, so returning it treats a temporary state as final. SendReceiveCommand already has its own rules. A missing file gets "!03" at once, and an unknown command is sent three times before its refusal is returned. The busy case needs a similar, separate rule: when the reply is "!00", send the request again until the answer starts with "*". I would keep this apart from the three-try rule for unknown commands, because a busy instrument is expected to come free, while a truly refused command is not.

To test it, the simulator has to be able to act busy. I plan to have it read a count from ESA615_SIM_BUSY, answer "!00" while the count is above zero, and lower it on each busy reply. The test sets the count to 2 and checks that the switch still returns a reply starting with "*". It then checks that the variable has dropped to "0", which proves both busy replies were used up. Other tests probably need that variable cleared or at "0" so they aren't affected.